The app should also build and run on .NET Framework and on Mono, but several text boxes use the placeholder-text property, which only newer .NET offers. The strategy editor's request box, the board search box, the license key box, the strategy description box and the 即PAT PIN fields all rely on it. On the older runtimes the build fails, and the grey hint text that tells users what to type is gone. The wanted outcome is the same faint hint in every one of these boxes on all runtimes. It should still change with the editor's state.

Today the strategy editor sets `_input.PlaceholderText` in each branch of its heading refresh. One text covers the "not ready yet" state. Others cover editing an existing strategy, checking an imported one, checking an AI draft, and starting fresh. Each branch swaps the example sentence so the hint fits what the user is doing. `TextBox.PlaceholderText` is a property of newer .NET WinForms only; .NET Framework and Mono lack it. So this file, and the other dialogs that use it, cannot compile there.

I could wrap each assignment in conditional compilation and just lose the hint on old runtimes. But the hint carries the example wording that teaches users how to phrase a request, so I'd rather keep it everywhere. A small extension method on TextBox fits better. `SetPlaceholder(text)` reads almost like the old property at each call site, so every call site changes by one line. The method lives in a shared helpers module, so the license form, board form, board dialogs and the 即PAT credential form can all call it too.

The helper draws a child Label inside the box, tagged "cue". It copies the box's font and back color and takes a faded fore color. It is visible only when the box is empty and not focused. It re-syncs on TextChanged, GotFocus, LostFocus and BackColorChanged. Clicking the label moves focus into the box, so the label never swallows the click.

The edge case that matters most here is repetition. The heading refresh runs every time the draft state changes, so `SetPlaceholder` gets called on the same `_input` many times. If each call added a new label and a new set of handlers, labels would pile up. So the helper first looks for an existing label with the "cue" tag and only changes its text on later calls. Focus behaviour matches the native property, which also hides the hint while the box has focus. Here the hint hides as soon as the box gets focus. I accept that for now. The cue sits at a fixed offset near the top-left. That should suit both the single-line boxes and the multi-line `_input`, whose ScrollBars is set to None in one branch. Still, it's worth a visual check against the box padding in each theme.

In the same file, the save path logs an extra note when the strategy was ON before editing. It compares `previous` against `StrategyMode.On`. The enum member is now `StrategyMode.Buy`, and the other StrategyForm partial switches to that name in its chip, menu and mode-change code. This comparison has to follow, or the file won't compile. The message text "直す前は ON でした…" stays the same, since users still see the mode as ON. Elsewhere, `BoardSort.Latest` becomes `Newest`. The credential form now qualifies its text and accent colors and its small font through `Theme`. An unused button-kind enum is dropped. Those are separate compile fixes that belong to the same effort.

For tests, I'd pin down a few things on a plain TextBox. Calling `SetPlaceholder` twice leaves exactly one cue label, holding the second text. The cue is visible when the box is empty and unfocused, and hidden once text is entered or the box gets focus. It shows again when the text is cleared and focus leaves. Changing BackColor should carry through to the cue. For the editor, moving between the states (fresh, AI draft, imported, editing) should show that state's example sentence. Saving a strategy that was previously Buy should still log the "was ON" note.